Two problems in the utility library. Serializing with the data wrapper produces text that is not well-formed XML, because the XML declaration ends up inside the `<data>` element, so consumers cannot load it. The mail helper also hard-codes placeholder SMTP credentials. Instead, the user name and password should come from application settings, so each deployment can supply its own without rebuilding.

Right now `Serialize(true)` takes the `StringWriter` output from the serializer and puts `<data>` around it. That output starts with an `<?xml ...?>` declaration, so the declaration lands inside the element and the result won't parse. The existing test asserts exactly `"<data>" + xml + "</data>"`, so it locks in the broken output. I'll strip everything up to and including the declaration's closing `?>` before wrapping. I'm not stripping it from the unwrapped output, so `Serialize()` and `Serialize(false)` still return the full string. I'll rewrite the test to load the wrapped result into an `XmlDocument` and read `/data/Item/Name`. That checks that the output is well-formed and that the nested structure is right, not an exact string.

For mail, the `MailHelper` constructor builds a `NetworkCredential` from literal placeholders. I'll read `SmtpUser` and `SmtpPassword` from `ConfigurationManager.AppSettings`, which means adding a `System.Configuration` reference. The test checks the constructed credential's `UserName` before it swaps in the local `SmtpClient`. That needs a test configuration that sets `SmtpUser` to "tester", which still needs a look.